Before writing VD.XML, GVD.XML, PD.XML or the AUT and QES certificate files, the card reader checks whether its data folders exist, and the check is wrong. It asks whether a file exists at the folder path, so every time it decides the folder is missing and tries to create it again. The same happens with the base "Gesundheitskarte" folder under My Documents. The existence checks should test for a directory, so that a folder is created only when it is really absent and no needless creation call runs on every save.

Right now each save routine gets a folder path, either from datenOrdner() or by joining MyDocuments with "Gesundheitskarte". It then calls File.Exists on that path and calls Directory.CreateDirectory if the result is false. File.Exists returns false for a directory, so the guard is always true. CreateDirectory runs on every save of VD, GVD, PD, the AUT_CERT.CER and QES_PrK_CERT.CER certificates, and the base folder setup. It probably does no harm when the folder already exists, but the check is misleading. If a plain file ever sits at that path, File.Exists returns true and CreateDirectory is skipped.

The cause is that the wrong predicate was used. The fix is to replace File.Exists with Directory.Exists at each of the six call sites. I could drop the guard entirely and rely on CreateDirectory being idempotent, but the comment near the first check describes creating the folder "if needed". Keeping the check in its correct form matches that intent and keeps each site unchanged in shape. Pulling the check into a helper would also work, but a one-word swap at each site is the smallest change that is plainly correct.

As for edge cases, when the folder exists the create call is now skipped. When it is missing, the folder is created as before. When a regular file occupies the path, Directory.Exists is false and CreateDirectory will now fail. That behaviour is changed, since File.Exists made the code skip the create before, and worth keeping in mind. Any race between the check and the create stays as harmless as it was, because CreateDirectory tolerates an existing directory. No other logic changes: file names, encodings and stream modes stay the same. I should still search the project for other File.Exists checks on folder paths, in case the same mistake appears elsewhere.

A test should call each write path twice, once with the data folder missing and once with it present. It should check that the expected file ends up in the folder both times, and that the base "Gesundheitskarte" folder is created only when absent.